The main form's code carries dead weight that makes it harder to read and trips compiler warnings. Two positioning routines compute cursor and window positions that nothing ever uses. In several places, a settings object is created fresh and then immediately replaced by a clone of another, so the first allocation is thrown away. I want these useless statements gone so the code says only what it does. Window placement, settings loading, saving and editing must behave exactly as they do today.

In the first positioning routine, the code reads Cursor.Position into _mousePos and builds _windowPos relative to the screen bounds. The rest of that routine works from _curBounds and the _inWidth/_inHeight flags and never reads either local. The second routine, which takes _mousepos as a parameter, also builds a _windowPos that goes unused. It computes _x and _y from _curBounds and fn_get_size() instead. These locals are leftovers that only produce "assigned but never used" warnings. Deleting them changes nothing, because Screen.FromPoint and Cursor.Position have no side effects that rely on them.

The second pattern is "this._controlorg = new control();" followed right away by "this._controlorg = this._control.Clone();". The same thing happens with _controledit and with _control after the settings dialog. Clone() returns the object that gets stored, so the earlier new control() is overwritten before anything reads it. I only need to check that the control constructor has no side effect worth keeping, like touching a file or a static. It probably does not, but I'll look. I'll keep the Clone() calls, since they give each object an independent copy for the fn_compare check.

This change touches only this one file. A test should confirm three things. Windows still appear at the same coordinates on single and multi-monitor setups. Saving still resets _controlorg so there are no stale differences. Editing settings still detects changes through fn_compare, which triggers pr_save_control and the lastlines handling.